A few helpers in this math utilities class still use bare numeric literals for zero and one: the empty-ranges fallback in Random, the zero-denominator guards in SafeDivideInt and SafeDivideLong, and the low-bit mask in the odd-number check. Elsewhere the class uses its own typed named constants. These spots should match that style, with no change in behaviour.

Random(Vector2[]) returns a bare 0 when the ranges array is null or empty. SafeDivideInt and SafeDivideLong compare the denominator to a literal 0 and return 0. The odd check masks n with 0x1 before passing the result to Convert.ToBoolean. The class already has named typed constants for these values, so these literals break the pattern. I'll swap in FloatZero for the float return, IntZero and LongZero for the int and long guards, and IntOne for the mask. I'm not adding new constants. I still need to check that FloatZero, IntZero, LongZero and IntOne are declared with the expected types and values: 0f, 0, 0L and 1.

Behaviour has to stay identical. Division by zero still returns zero instead of throwing. An empty or null ranges array still yields 0f. The odd check stays true for negative odd numbers, since n & 1 is unchanged. Tests should pin down each of these: SafeDivideInt and SafeDivideLong with a zero denominator, Random with null and empty arrays, and the odd check on 3, -3, 0 and 4.